Project names that contain characters such as <, > or & break the dashboard job-detail links built for notifications: the link text shows garbled or missing content, or the surrounding markup falls apart. The project name should always appear literally, exactly as the user typed it.

Both link builders create an anchor to TalbeRio.Translation/Dashboard?jd=… and put the project name straight into the link text. One takes a job object and returns an empty string when the job is null. The other takes an id and a projectName. Because the name goes into the HTML as raw text, any markup-significant character in it is read as markup, not text. I plan to wrap only the name in HttpUtility.HtmlEncode in both methods. That way a quote, ampersand or angle bracket shows up as itself. The href, the guid or id, and the message stay as they are. I'm leaving message untouched in this change. I still need to check what callers pass in it, because it may hold plain text or intended markup.

HttpUtility needs System.Web to be available in this file, so I have to confirm the using directive and the assembly reference. A null projectName encodes to null, and string interpolation renders that as empty, which matches today's output. A test should pass a name containing <, & and a double quote, and assert that the anchor text holds the encoded entities while the href is unchanged.